Saving a special page in the inserts and exceptions dialog reports success even when nothing is saved. This happens when the special-pages limit is exceeded, and when the entry being edited can't be found. Callers then treat an unchanged list as updated. The completion callback should report failure in those cases.

When the special-page count goes over the maximum, the code opens the "specialPages_Over_Max_Error" box. It then calls completed(true) right away without adding anything, so the caller thinks the add worked. That call should be completed(false). The dialog still isn't awaited, and that stays as it is. In the edit branch, the code uses a precomputed index, which the old comment says is the entry whose IndexPage matches. It removes and reinserts Item there, then reports true no matter what. Matching on IndexPage is fragile. If the user changed the page number, or another entry shares it, the code can miss the entry or replace the wrong one.

I'll instead look up the original item with baseModel.SpecialPageItems.IndexOf(origItem), swap it in place so the order is kept without re-sorting, and return completed(index > -1). I still need to check how origItem is captured and whether IndexOf uses reference equality. Tests should cover three cases: the over-max path reports false and leaves the list unchanged, editing a present item replaces it at the same position and reports true, and editing a missing item reports false.